When a terrain's id is 10 or more, the merged vertex index comes back as -1, but that -1 still goes into the shared modified-vertex list. It gets treated as a real vertex there. Vertices on such terrains should simply not be shared, so the list only ever holds valid encoded indices.

Right now the loop over data.modifiedSamples calls MergeVertexIndexAndTerrainId for each sample and adds the result to modifiedVertices. After that, MathUtils.RemoveDuplicatesAndSortList runs on the list. The helper's doc says ids of 10 or more return -1. The loop doesn't check for that, so a terrain with a high id pushes -1 into the list, possibly many times. Dedup then collapses those into a single -1 sorted at the front, and whatever reads the list later may try to decode it as vertex/terrain data.

The simplest fix is to skip any negative result right at the loop. That keeps the helper's contract unchanged and doesn't try to widen the encoding for larger ids. I'll also extend the doc comment to say those vertices are not shared, so the behaviour is explicit. A test should cover two cases. A terrain with id 10 or higher that modifies samples should produce no entries in modifiedVertices. Terrains with ids below 10 should still produce their encoded indices, like 573 for vertex 57 on terrain 3.